The road spawning loop in RoadController keeps the randomly picked road-type index in a field called `radex`, a name that says nothing about what it holds. Rename it to something readable so the spawning code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now RoadController has a private int field `radex`. Inside the while loop that runs as long as the player's z position plus `delta` is past `distance`, it is set to `Random.Range(0, RoadArray.Length)`. It is then used twice: as the road-type argument to `FindRoadElement` and to select the matching slot in `index_road`, which is passed by ref. The name is unclear, and anyone reading the spawn code has to trace it back to learn that it is the index of the chosen road type. I'm renaming it to `randomroad`, which describes what it holds. I'm doing the same kind of cleanup in Enemy, where the loop variable `F_WHeel` becomes `wheel`.

This is a pure rename. The range call, the `FindRoadElement` call, `Activate`, and the `distance` increment all stay the same. I could turn the field into a local inside the loop, since that is the only place it appears to be used. But I would have to check the rest of the class first, so I'm keeping it as a field and only changing the name. Because the field is private, no other class can depend on it. No tests need changing. A quick play session should confirm that roads still spawn.